The water-test pass-rate statistics break when some sampling points have a null type and others an empty or blank one. All of these should count under the single "-" category with one combined rate, so that the statistics load instead of failing or splitting.

Right now the loop groups rows by the raw `type` value and only maps blank keys to "-" when it adds to `TypePassRate`. Null, "" and whitespace strings such as " " each form their own group, so more than one group can end up keyed "-". `TypePassRate` is probably a dictionary, and in that case the second `Add` with the same key throws. Even if it did not throw, those rows would not merge into one rate, which is what the comment promises.

Using the indexer instead of `Add` would avoid the error, but it would silently keep only the last group's rate. I'd rather normalize the key inside `GroupBy`, so that all null and whitespace types fall into one group and the sums and rate are computed over them together. The `Add` then takes `k.Key` directly, and the comment should mention null types as well. The existing rule still holds: a group with no tested rows gets null, not 0. A test should add one point with a null type and one with an empty type, then assert that `GetWaterTestStaic` returns without error and that `TypePassRate["-"]` is null, since neither point has tests.